The monitor point and control point items in the configuration manager still call the packed address helper under the V1 namespace for decoding addresses and for formatting them in status log lines. That helper now belongs to a shared Common namespace, used by the new plugin tests and probably elsewhere, so these call sites need to point at it. Item parsing and status logging should behave the same, and the code should build against the shared location.

In MonitorPointItem, the packed address is decoded through the fully qualified PrilaRio.dnaFusion.Flex.V1.PackedAddress.Decode, filling _site, _controller, _subController and _point. SetStatus formats status.Address through the V1 PackedAddress.ToString. The code fully qualifies these calls, probably because the item has its own PackedAddress property, so a bare name would bind to that property. So I keep the full qualification and only change the namespace to PrilaRio.dnaFusion.Flex.Common. I also add a using for Common. I keep the V1 using, because that namespace still provides other types. The Decode argument order and the by-ref hardwareType, which starts from AllHardwareTypes and is not read afterwards, stay as they are.

The door and control point items need the same retargeting in their Decode and ToString calls. The control point command mapping also moves from On/Off to Activate/Deactivate at the same time, so the DNAControlPointMode enum probably changes with the move and needs a look. I should also check that no other caller still refers to V1.PackedAddress. A test should encode a door or controller address with the Common helper, serve it from a fake server, and check that items decode site and controller correctly and that status updates reach the right item.